When an admin adds a category, the description typed on the Add Category page does not show up next to the category in the category list. It seems the description is lost on save. The list should show both name and description.

Right now the admin category test only fills TbxName before clicking BtnSave on AddCategory.aspx. So nothing checks what happens to TbxDescription. The description is probably dropped somewhere. Either the save handler never copies it onto the new category, or GroupSetList.aspx never renders it. I still need to look at both pages to see which. The fix belongs in that page code, not in the test helpers, since BrowserForm.Click already takes any number of field and value pairs.

To pin the fix down, the test should save the category with a description it can recognise, the name plus " staff". It should keep the empty-name refusal check in place. It should then load GroupSetList.aspx and match the name as element text, with the description appearing after it. I use a single-line regex so the match can span the row's markup. I check the rendered list rather than the repository so that both saving and displaying are covered.